Selecting a hearing detail type row whose class name has no dot throws an exception, because splitting the name assumes a namespace is always present. Such names should be accepted: the namespace part becomes empty and the whole name becomes the class part.

When a row is selected in gridState, the code reads HearingDetailType.ClassName and, if the name is non-empty, splits it at the last dot into hearingDetailTypeSelected[0] and hearingDetailTypeSelected[1]. The first part comes from Substring(0, LastIndexOf(".")). A name without a dot makes LastIndexOf return -1, and Substring throws on a negative length. The second part already works for this case, since -1 + 1 gives index 0 and so the whole name.

The smallest fix is to clamp the length to zero with Math.Max, so a dotless name gives an empty namespace. An explicit branch on the index would also work, but clamping keeps the pairing with the second Substring intact. The comment above, which currently warns about the throw, must be updated to describe the new behaviour. A test should pin down three cases: "A.B.C" splitting into "A.B" and "C", a dotless name giving "" and the name itself, and a name starting with a dot, such as ".C", giving "" and "C". Whatever later consumes an empty namespace probably still needs a look.